The factory methods in the RENRATO.DMS.ClassFactory namespace that hand out the desktop navigation, filter and ribbon bar controllers are wordier than they need to be. Each one sets a local to null, assigns it, then returns it. They should read simply, with no change in what callers get.

Each of CreateNavigationController, CreateUIFilterController and CreateRibbonBarController declares a local of the interface type and sets it to null. It then assigns a new Desktop* instance to that local and returns it. The null never reaches a caller, because the assignment always comes straight after and nothing can branch in between. So the temporary variable is pure noise. I'll have each method return the new instance directly: a fresh DesktopNavigationController, DesktopFilterController or DesktopRibbonBarController, still typed as the interface.

I'm not adding caching, lazy singletons or a shared generic helper. Callers probably expect a fresh instance on every call, and changing that would be a behaviour change, not a tidy-up. The signatures, accessibility and doc comment stay as they are, so no call sites need touching. A test only needs to confirm that each method returns a non-null object of the expected concrete type, and that two calls give two distinct instances.